Editing a transmit row and hitting a bad field leaves that frame half-edited: some values keep the new input and others the old. A failed edit should leave the row exactly as it was. Deleting a row should also not leave behind a frame that is still linked to another row.

CANTxFrame.Clone currently returns a plain MemberwiseClone, so a clone shares both the DATA array and the Stopwatch with its source, even though the doc comment claims a shallow copy is independent. If the modify handlers snapshot a frame with Clone and restore it when parsing throws, the snapshot's bytes would already carry whatever the failed edit wrote into DATA. That makes the rollback useless for payload bytes. So Clone has to copy DATA with its own array. I keep the Stopwatch shared on purpose. Rows are moved by cloning, probably during delete shifts, and a row moved while sending should keep its period timing. I also rewrite the comment so it no longer claims more than the method does.

Sharing the Stopwatch has a cost. After a delete shift, the freed last slot still points at the same Stopwatch as the clone one slot up. The delete paths therefore need to put a fresh CANTxFrame into that slot. The modify handlers also need to clone the row before the try block and restore it in the catch, but only when the selected index is 0 or above. A test should check that changing a clone's DATA leaves the original unchanged, that the two still share a Stopwatch, and that a failed edit leaves every field as it was.